The BusinessCategories enum has several members for the same kind of business: AutomobileCenter, Automotive, AutoMobile and Automobile, plus both Others and Other. Different screens compare against different spellings. An automobile business may therefore get automobile-specific behaviour on one screen and not on another. Every screen should recognise an automobile business the same way.

In this settings view model, Initialize compares App.BusinessEntityConfiguration.Category against BusinessCategories.AutomobileCenter in two places. One sets ServiceSetupDescription to the labour-setup string, and the other sets IsAutomobile. Other view models compare against Automotive or AutoMobile, and the business settings screen uses Automobile. A business saved with one of these values only matches the screens that happen to use the same spelling. Because the enum holds all these members, the compiler accepts every variant, so the mismatch is easy to miss.

I'll keep the single Automobile member, which the business settings screen already uses to set its Automobile flag, and drop AutomobileCenter, Automotive and AutoMobile. I'll also fold Others into Other. Once those members are gone, any comparison I miss fails to compile, so the compiler finds the remaining references for me. That covers the user view model, the visits list (IsAutoMobile, the jobcard routing and the vehicle-number search) and the business settings screen. I'll also correct VisitType.CheckOut to Checkout while I'm in there.

Removing members shifts the numeric values of those that follow them, such as Restaurant, Parking, Barber and All. If categories are persisted or sent as integers, stored data probably needs a look. A test should check that an Automobile category sets IsAutomobile and selects the labour-setup description.